In the DownloadAndCreateAssect partial class, some local names are cryptic. In the code that records where a product was placed, the scaled hit point is called `_cuspoint`. In the code that rebuilds a 3D object's position from a stored coordinate, the values are called `cusx` and `cusz`. None of these names says what the value is, so readers have to trace the arithmetic to understand them. The goal is to rename these locals so their role is obvious, with no change in behaviour, as part of a broader naming cleanup across the partial classes.

When a product is placed, the code takes the world hit point `curHitPoint` and scales its x and z by `ShareMethods.exceptNum` into a Vector2 called `_cuspoint`. That vector is written to `_proDto.coordinate` as "x_y". Later in the same method it is reused to build `inPointVec2` for the `ShareMethods.TriangleInPolygonOuter` check against each room's `WallGUIDList`. When the 3D object is rebuilt, the code splits the stored coordinate, divides each part by `exceptNum` into `cusx` and `cusz`, and uses them for `localPosition`. The math is clear from the comment above the first block, but the names give nothing away. The leading underscore on `_cuspoint` also makes it look like a field. I will rename it to `hitPoint2D`, and rename `cusx` and `cusz` to `posX` and `posZ`.

I am only changing local identifiers, so I will not touch the arithmetic, the string format, or the room-assignment loop. I will also leave `_px` and `_pz` and the other underscore-prefixed locals alone, to keep the change small and easy to review. Because `hitPoint2D` is used in two places far apart in the method, both uses must be updated together. A missed one would not compile, since the old name will no longer exist. I should check that no other local in that scope is already named `hitPoint2D`, `posX` or `posZ`. The other parts of this partial class being cleaned up at the same time use different names, so this should not clash, but it is worth a quick search.

Nothing here changes behaviour, so a compile plus the existing placement and reload flows should be enough. A useful check is that a hit at (1.5, 0, 2) with `exceptNum` 100 still stores "150_200" and reloads to the same local position.